The RF1 segment's referral type property is typed with an enum from HWSCommon. Every other RF1 coded field uses this namespace's own Common.Enums. RF1-3 should be described alongside its sibling enums, with a general referral still sent as medical (Med), so that building an RF1 doesn't depend on the HWS common enum set.

Today RF1 declares ReferralStatus, ReferralPriority and ReferralCategory as Common.Enums types. ReferralType, though, points at HWSCommon.Enums.ReferralType and carries its own doc comment saying a general referral is medical (Med). That is the odd one out. It ties this shared code to the HWS enum set just for one field, and it scatters the table documentation. I'll define a ReferralType enum inside Common.Enums next to ReferralCategory, with a single GeneralReferral = 0 member. The comment about table 0281 and the Med code moves onto the enum, as the others do, and the RF1 property switches to it.

Changing the property's type breaks any caller assigning HWSCommon values. Those call sites need a look, and so does the serializer that maps RF1-3 to "Med", which probably switches on the old enum. A test should build an RF1 with GeneralReferral and check that RF1-3 comes out as Med.